The mansion redesign flow on the island map has no automated coverage. A player can open a redesign from the mansion's building menu, choose tiles, place or delete them on the grid, look at the running resource cost, and then either confirm (paying from the ship's hold) or discard when closing. Nothing checks that this round trip works. A regression could silently charge resources for a discarded design, drop a confirmed design, or leave the picker open. I want an end-to-end screen test covering place, cost display, discard, confirm with payment, and delete.

The screen tests already drive scenes through EngineLoop, with helpers such as Answer to respond to confirmation prompts. Nothing in them exercises the mansion. The redesign path goes through several parts that could drift apart: the building option labelled by the "redesign_mansion" translation, the MansionTileSelector with its tile menu and cost window, the MansionDisplay that maps mouse clicks to grid cells, and finally the write-back into MansionTileStruct.layerTiles along with the deduction from the ship container. A single test through all of them is the only thing that catches a break in that chain.

The awkward part is the click on a grid cell. As I understand it, the display reads the cell from where the mouse points at the screen centre, so instead of synthesising a pointer position I move Camera.main so the centre lands one unit inside the bottom-left tile, computed from emptyTileUIContainer's position plus GetTileZeroX/GetTileZeroY, and then press Mouse0. I put that in a small static helper because three phases use it. Opening the redesign also repeats three times, so a local function re-initialises BuildingInteractionMenu.activeMenu with the mansion processor's options, invokes the button whose text matches the translated label, and runs enough frames for the selector to show up.

For setup I want a clean island holding only the mansion and a hold containing exactly 1 res_lumber. That way the cost can be pinned exactly: mansionCosts reports 1, and the cost window text reads "1 <translated lumber> (1)". The gold win condition is set large so the game does not end partway through. The first phase places a tile and then discards, and must leave layerTiles[0] empty with the lumber still in the hold. That is the edge case most likely to leak a charge. The second phase places and confirms, and expects layer 0 to map cell 0 to tile 1 with the lumber spent. The third phase uses delete mode and confirms, and expects the layer to be empty again and the picker to be inactive.

The test relies on the first menu entry, rows[0][0], being tile id 1 and on it costing one lumber. If the tile data changes, the assertions will need new numbers, and I think that is acceptable. No production code needs to change for this, only the test file.